Grid lines drawn inside a closed outline break where a line meets a vertex exactly. The crossing finders return the outline's crossings along a grid line, and callers pair them into inside spans. When a grid value lands on a notch tip or pointed corner that the line only touches, the count comes out odd, or spans get wrongly merged or split. Every vertex should count correctly, whether the line passes through it or only touches it, so that the sorted values always pair into the real inside spans. This should hold in both directions.

Today InterseccoesVerticais and InterseccoesHorizontais accept an edge when the grid value lies in its closed range, widened by Epsilon. They solve for the other coordinate, sort, and then drop any value within 1e-3 of the last one kept. That merge exists so that a vertex shared by two edges counts once. It is only right when the line passes through the vertex. At a notch tip, for example an outline with a V dipping to (5,5) cut by y = 5, both edges report x = 5 and the merge leaves one value. That gives 0, 5, 10, so the pairing shifts. At a pointed vertex the line only touches, such as x = 5 against a tip at (5,5), both edges report y = 5 and the merge again leaves one, when there should be none. The merge also joins real crossings that happen to fall within 1e-3 of each other.

The cleaner rule is a half-open edge test: accept the edge only when min is at most the value and the value is strictly below max, and keep the values as found. A vertex the outline passes through is the max of one edge and the min of the other, so it is counted once. A vertex where both edges leave upward is the min of both, so it is counted twice. A vertex where both edges leave downward is the max of both, so it is not counted. Either way the parity holds. The Epsilon widening has to go from these bounds, or the shared-endpoint logic breaks. The edges meet at exactly the same coordinates, so exact comparisons are consistent. The skip for zero-length spans and the t check stay as they are. With nothing to merge, the dedup loops and the odd espacamentoDedup helper are no longer needed, and only the sort stays.

Tests should pin down both vertex cases. The notch cut horizontally at its tip should give 0, 5, 5, 10. The pointed tip cut vertically should give 0, 10. The existing expectations for simple outlines should still hold.